Tests that exercise damage, healing and buffs can only get a live entity by building a full hero. The content helper builds just a bare prefab with an entity and starting attributes. It has no health, no buff holder and no visuals, and there is no simple way to put a unit on a team at a position. Plain units need to be quick to set up with "hp" and other stats, so that combat and effect behaviour can be tested without dragging in hero definitions.

Today the helper's Hero method does everything inline. It creates the prefab, adds EntityController, tags it with the hero id and fills the AttributeController starting values. Nothing else puts Health or BuffController on it. The new damage and effect-block tests need a generic unit that has the "hp" attribute, because Health reads it in Awake. The unit also needs a BuffController so FrostbiteBuff can be received, and it needs to be placed at positions because distance-based damage falls off with range. So I'm pulling the shared construction into a Unit method that returns the EntityController. It adds Health, BuffController, a SkinController whose HeroSkinID is the name, and a child "Graphics" GraphicsContainer with a SpriteRenderer body, since rendering code probably expects those. Hero becomes a thin layer over Unit. It tags with both the id and "hero" and then attaches HeroDataRework as before.

I'm adding a Spawn helper that instantiates the prefab at a position and calls SetTeam. Tests then don't repeat that setup, and team-based radius queries work. One thing to watch is that attributes must be set before Awake runs on the instance, which is why stats go onto the prefab's starting values. Tests should check that a spawned unit starts at full hp, takes distance and armor damage correctly, and can hold and break frostbite.